Two ribbon commands have no test coverage, so they can break without anyone noticing. The first is clearing the values of mapped content controls within a selection. The second is pasting a copied content control with and without keeping the control. The tests should check several things. Clearing must reset only controls whose tag names a mapping Item, and must leave other controls and unrelated cells alone. Pasting without the control must drop the control but keep its text. Pasting with the control must add a second control.

The existing job tests already drive the ribbon through host.Run("--click", ...), and they check cells with Cell(doc, row, col). They cover PasteWithCC for plain text, but not a copied content control. Nothing exercises ClearSelectedMappingValue. As I understand the clearing logic, a control is cleared only when its tag names an Item (a tag starting with "Item") that the document's mapping knows. The sample document tags its items "XBRL.…", so over the sample as it stands the command would probably clear nothing. I could add a new sample with Item tags. It is lighter to rename one entry in place, in both the mapping (via DocumentInfo.Get(doc).Mapping.GetMappingById) and the matching control's Tag. Then a single run shows both the cleared and the untouched case.

For clearing, I select the whole content and run the command. Then I assert three things: the renamed Item.NumberOfEmployees control shows its placeholder, XBRL.CompanyName keeps "演示科技股份有限公司", and cell (4,2) reads empty. The empty-cell check is what I expect that cell to hold, and I still need to confirm it against the sample's content. The edge that matters is the tag prefix. A control with a mapped but non-Item tag must survive, and the company name control pins that down.

For pasting, I copy the CompanyName control and paste it at position 0 with PasteWithoutCC. The count of controls tagged XBRL.CompanyName should stay 1, and the document should start with the company text. That shows the control was removed while its text stayed. Pasting again at 0 with PasteWithCC should raise the count to 2. The clipboard still holds the control, so the second paste needs no new copy. No production code changes.